When the cash receipt fails to print at tender, the "Cash Receipt Skipped" warning is unreliable. It reflects the state before the receipt is attempted, and it can be missed on some tender paths. Cashiers need the warning every time this sale's cash receipt is actually skipped.

Today the check on CashSkipped and CashSkipped2 sits inside the conditional block with the kitchen-ticket warnings, which runs before CashReceipt() is called. CashReceipt clears CashSkipped2 and probably sets it again when printing fails. So the check reads a value left over from earlier, possibly from the previous sale, and not the outcome of the receipt just attempted. Because the check is nested in that block, it also never runs on the paths that skip the block, even though CashReceipt() runs on every path.

My fix is to move the check so it runs directly after CashReceipt() and outside the conditional. It then reads the fresh flag on every path, and it still comes before cashreceipt2 and CREDITCARDRECEIPT. I leave the condition and message text as they are. The meaning of CashSkipped is unclear, so I keep it in the condition unchanged. It is worth checking whether the kitchen checks have the same ordering problem. A test should cover three cases: a printer failure on the cash receipt shows the warning, including on the path that skips the block; a successful print shows no warning; and a successful sale after a failed one shows no stale warning.